The print tests include one that reaches into a private helper of PrintHelper by reflection to check how paper size and orientation are chosen. That ties the suite to internal details rather than printed results, so reworking the printing internals breaks it at run time. The suite should check printing only through what actually comes out.

The test PaperIsFoundByNameAndOrientationZeroIsLandscape looks up CreatePrintDocument with NonPublic and Static binding flags. It invokes it with ("A4", 0) and ("b4", 1) and casts the results to PrintDocument. It then asserts that the paper names are "A4" and "B4 (JIS)", that the lookup ignores case, and that orientation 0 means landscape while 1 means portrait. Because the method is found by name through reflection, renaming it or changing its parameters does not fail at compile time. If it is renamed, GetMethod returns null and the test dies with a NullReferenceException, which says nothing about printing. The test above it already checks real output: a page count of 2 and "595 x 841 pts (A4)" for portrait. That observable check is the kind I want to keep.

So I drop the reflection test. Without it, nothing in the file uses System.Drawing.Printing, so that using goes too. The other usings and the remaining test stay as they are. One gap remains. Landscape orientation and B-series JIS paper are no longer checked here. Whether another test covers them through printed output still needs a look. If nothing does, a follow-up should assert the page dimensions for orientation 0 and for "b4", rather than the PrintDocument settings.